Setting a metatable on a non-table value through debug.setmetatable only affects values of the exact same internal kind. If you set it on an integer, floats do not get it. If you set it on true, false does not get it. If you set it on one function, other functions miss it. In Lua a shared metatable covers the whole type, and scripts depend on that.

Today the runtime keys Context.ValueTypeMetatables by slot.ValueType, both where it looks up the metatable and in DoSetMetatable. ValueType separates integers from floats, splits booleans by value, and tells script functions from .NET functions. So a metatable set through 4 is never found for 4.5, and the same happens between true and false and between print and a Lua closure. The fix is to key the map by one normalized type in both places. I can use MainType() for numbers and booleans. I will probably need to fold every function kind into ScriptFunction via IsFunction(), because MainType alone may not merge them. Both the getter and setter must call the same helper, or lookups will miss.

The test should set the metatable through an integer and then call a method on a float. It should set it through true and check that tostring(false) uses it. It should set it through print and read a field from an anonymous Lua function.